The output tests still check by tab index that copying a tab's text reaches the clipboard. The main-window tests already check this through the copy button, so the test only overlaps. Drop it and keep the suite lean and less fragile.

The output test fills the tabs from the first "TH" result and asks m_oOutput.CopyToClipBoard for index 7, the PDF tab. It then compares the clipboard with that tab's text and expects index 8 to return False. Its comment explains why the PDF tab was picked: Mono's SelectAll selects nothing in a box whose text ends in a line break. The test depends on the shared system clipboard and on a Mono-specific quirk. The main-window tests already click bnCopyCurrent and assert that the clipboard matches rtbOutTechnicalData, which covers the copy path the user actually reaches. So I remove this test instead of reworking it.

Two cases lose direct coverage: the index past the last tab returning False, and the text ending in a line break. I still need to check whether any other test covers either. I also need to check that Fill and FirstResult are still used elsewhere in the file. The rest of the suite should pass unchanged.